The data-access library that the desktop app relies on now exposes its context, repositories, business objects and utilities under the `jalvoTec` namespace rather than `mirevikDataAccess`. The project P&L module and the other forms still point at the old namespace, so the solution no longer builds. Every reference needs to follow the new name so the app compiles and behaves exactly as it did before.

This module imports the repositories, business objects and `Utils` namespaces of the data-access library, along with a static import of `Utils.DB`. It also fully qualifies `mirevikDataAccess.EMDataContext` in two places. The first is where it opens a connection to run the PNLProjectV7 or PNLV72 query, depending on whether `orderId` is 0. The second is where it loads the "All Orders" dropdown through `EMOrderRepository.GetForProjectDropDown`. None of the logic needs to change. The only problem is that every one of these names is resolved against a namespace that is gone. The `mirevik`, `mirevik.Global` and `mirevikCore` imports belong to the app itself, not the data-access library, so they stay as they are.

I'm doing a plain one-to-one rename rather than adding a namespace alias. An alias would leave the old name around in every file, and the other forms need the same edit anyway, including their fully qualified `Globals.ConnectionString` and `EMAccountTypes` references. I also need to check designer files, because `typeof(...)` binding-source declarations use the full name too. The riskiest spot is the `using static` on `DB`. If that doesn't resolve, its helpers fail to compile in a way that is easy to misread as a different error. A clean build is the real check. After that, I open the P&L module for both a project and a specific order, and confirm the order dropdown still lists "All Orders" plus that project's orders.